Several spots in the health-insurance and print business logic wrap values in casts that do nothing. Examples are casting the result of an `OfType<BT_Antragspruefung>()` lookup back to `BT_Antragspruefung`, and casting a `BT_Tarif` to `BT_Produktbaustein` just to read its `ID`. These make the lookups hard to read and hide what the types really are. Please clean them up without changing behaviour.

In this file, the VVG check lookup takes `ZusaetzlicheAntragsdaten.OfType<BT_Antragspruefung>().FirstOrDefault(...)` and then applies `as BT_Antragspruefung` to the result. That result is already typed `BT_Antragspruefung`, so the `as` can never change it. The tariff mapping filters `Elementarprodukt.OfType<BT_Tarif>()` and then casts each `t` to `BT_Produktbaustein` to compare `ID` with `ergebnisTarif.ProduktID`. That `ID` is probably reachable on `BT_Tarif` through inheritance, so `t.ID` should resolve to the same member. I still need to check that `BT_Tarif` doesn't declare its own `ID` that would hide the base one.

Dropping both casts leaves the code doing exactly what it does now. The null checks on `pruefung` and its results stay. The existing behaviour of calling `.TarifID` directly on `FirstOrDefault()` also stays, so a missing product still throws just as before. Fixing that isn't part of this cleanup.

The same pattern shows up in the print classes: casts around `GetKrankenProdukt()`, `_suh`, `_hvProd`, `_todProd`, `indexinfo` and `TAA`. I'll remove those too, after checking that each declared type already exposes the member being used. The build has to stay clean, and where overloads or member hiding could change, it's worth a second look. For tests, I'd pin down that the VVG result text and the list of output tariff IDs for a known application stay the same.